Sending plain data with `Transmit(string)` does not behave like the receipt/bill path. It does not wait for the PCC's acknowledgement before moving on to the next line of a multi-line message. After enough attempts it also stops serving new transmissions. Each line should wait for its own ACK, and a transmitter should keep working when reused many times.

Right now the receipt/bill method subscribes `PccPackageReceivedEvent` on `_port` around its call to `Transmit()`, so the handler can advance `_queue` as ACKs arrive. `Transmit(string)` only builds the queue and calls `Transmit()` with no handler attached, so nothing reacts to the PCC's replies. It also never resets `_transmitTry`. Since the receipt path treats `_transmitTry > 10` as exhausted, the counter probably keeps growing across calls, and a reused transmitter likely stops sending after about ten uses.

I'll move the subscribe/transmit/unsubscribe sequence into one private helper that both public paths call. Having both paths share it is better than copying the handler wiring into `Transmit(string)`. I'll wrap the unsubscribe in `finally` so an exception during `Transmit()` cannot leave a stale handler on a shared port. A stale handler would react to later packages meant for another transmission. `Transmit(string)` sets `_transmitTry` to 1 before transmitting; whether the receipt path resets it elsewhere still needs a look. The test should send two lines and expect each in order after an ACK, then call `Transmit` eleven times on the same instance and expect all eleven frames at the panel.